CComporActivador is full of throwaway booleans (flag, flag2, flag3) that hold a single condition and are then tested on the next line. This happens in Init, End, Attach and Serialise. The pattern hides what each branch depends on and makes the file harder to read and review. The same cleanup is going into sibling behaviour classes such as the ladder-access and fence components. The wanted outcome is that each branch reads its condition directly, with exactly the same behaviour, return values and save/load results as today.

Right now every decision point in CComporActivador first stores a condition in a local bool and then tests that local. Init stores whether base.Init(pMsb) returned 0 and whether a TOKEN_SENUELO key exists. End stores base.IsOk(). Attach stores whether base.Attach returned 0. Serialise stores IsReading, then IsOk, then IsReading again. None of these locals is used anywhere except the if right after it, so they add noise without carrying meaning.

My plan is to inline each condition into its if. Each local is assigned once and read exactly once, right away. Nothing runs between the assignment and the test, so moving the call into the condition keeps the same evaluation order and the same number of calls. In Serialise the two IsReading checks stay separate calls, just as now. One comes before base.Serialise and one inside the IsOk block, so their timing does not change. The "SENUELO" default in Init stays put, and only the key-presence check is inlined. Attach keeps `0 == num`, so its test is unchanged. I won't go further and restructure the methods into early returns. This is meant to be a purely mechanical edit so that review is trivial.

The sibling components, including CComporAccesoEscala, CAlambrada and the escape-point managers, get the same treatment so the family stays consistent. No public surface changes. For tests, it's worth pinning a save/load round trip: it should restore m_szTokenSenuelo and re-apply TPB_ACTIVADOR on read. Init should still fall back to "SENUELO" when TOKEN_SENUELO is absent. Attach should still set the cogible flag when the base returns 0.